Two problems in the label editor's main window need fixing and pinning down with tests. First, when a saved label's data table holds a cell value of an unexpected type rather than text, opening it should show an error message and leave the window with no objects loaded. Second, if I undo an edit, open another label, then choose Redo, the redo must not disturb the undo history. The stale step should simply be dropped. Both cases can currently corrupt the editor state.

The loading path probably assumes every cell in the label's table (the sheet under TabDocument.m_itiTable.m_sheet) is text. A cell holding some other object, such as a System.Version, is likely to fail during conversion partway through building the page. That can leave a half-populated m_listObjects or an unhandled exception. What I want is an error shown to the user and nothing opened. The test builds a one-column table, sets a Version into cell (0, 1), opens the document, and asserts two things: a modal dialog appeared and frame.Document.m_listObjects is empty. It closes the frame in a finally block so a failure does not leave a window open.

To catch that modal box I need the timer-based dialog closer that already exists inline in another test. Moving it into WindowHelper as CloseDialogOf lets both tests share it instead of copying the polling loop again.

For redo, the recorded step probably still refers to the page object from the document that was open earlier. After OpenDocument replaces it, redoing that step either throws or pushes a new undo entry that points at nothing. The fix should discard such a step: the redo stack empties and the undo stack stays as it was. The test toggles bold on and off, undoes once, reopens a fresh two-page label, records ItiUndoRedoAction.UndoCount, redoes, and then asserts that UndoCount is unchanged and RedoCount is 0. I still need to check whether OpenDocument itself should clear the stacks. I am not changing that here.